The stealth agent's action code still gates player input on an older stealth-specific state ("free"). Meanwhile the actor brains are being moved onto one shared state model in which the player-steered state is called "controlled". Until this code follows, the agent's input handling probably fails to build or checks a state that no longer describes whether the player has control. Walking, moving, click-to-move, noise spawning and scanner deactivation should respond only while the player actually controls the agent, just as the hacker and cinematic code will.

Every player-facing entry point in PCStealthAction returns early unless `stealthAI.ActionState` equals `PCStealthAI.StealthState.Free`. That covers the per-frame input path, which is also gated on `isLocalPlayer` and on `disabled`/`pausedDisabled`, plus the walk handler that sends `DoActionWalk`, the two target-position handlers, `SpawnSoundvolume`, and the physics-step scanner check that calls `HudDisableScanner(true)`. The state enums are being replaced everywhere. The cinematic code drops `EActionState.Idle`, the hacker code drops `EPCHackerActionType.Walk` and `PCAI.PCActionState.DEFAULT`, and the object trigger drops `GameTypes.EStealthActionState.InAction`. All of them now compare against the nested `AIState.Controlled`. `ActionState` on the stealth AI therefore probably returns that shared type now, and comparisons against `StealthState.Free` no longer fit.

The meaning I need here is "the player is steering the agent", which is what `Free` stood for, so I map every `Free` test directly to `AIState.Controlled`. I keep the equality direction of each check, `!=` for the early returns and `==` in the scanner condition. I could wrap this in a helper like `IsControlled`, but every other caller compares the enum inline. Keeping the same form makes these sites easy to grep alongside the rest. I am not changing the order of the other guards in these methods. That includes `SpawnSoundvolume` checking the state before `isRunning`, `noisePool` and `caught`.

Anything still referencing `StealthState` in the stealth AI itself, or in its other callers, needs a look so nothing is left on the old enum. A test should pin down that input and noise are ignored in any non-controlled state, such as while `escortedBy` is set on the new `ActorAI` base. It should also check that they work as before once the state is `Controlled`. Finally, the scanner HUD prompt should appear only when the agent is controlled, enabled, and over a scanner that can be deactivated.